The newer screens, UI helpers and drawing code being brought into the framework cannot run on the current base game. They need the base game to hand them a shared drawing state at load time, to say whether a batch is world or screen space, and to give them emissive sprites, a command console, right-mouse camera dragging, flipped background draws and boxed or scaled text. Debug detection and texture lookup by name assume Windows backslashes, so they fail elsewhere. The blur pass ignores the texture it is given. Exiting gives background readers no signal to stop.

Right now BaseGame owns the SpriteBatch and draws everything itself. The new drawing layer expects one shared object that wraps that batch and the device. It also needs to know whether the current batch has the camera transform. Nothing in BaseGame offers either. The natural place to create that object is LoadContent, right after the SpriteBatch exists, so I construct it there and keep a public `renderer` field. Before each of the two main batches in Draw I set `Renderer.State`: Game before the world batch that uses `camera.GetTransformation`, and UI before the untransformed overlay batch. I could have each caller pass a flag down, but a static state set at the two Begin calls is cheaper than threading a parameter through every Draw. Emissive sprites belong in the additive lighting pass, so I call `renderer.DrawEmissionSprites()` inside that Begin/End, after `DrawLighting`. Some of the new code probably wants the scene target, so `mainTarget` becomes internal instead of private.

The blur helper sets `renderTarget` and draws through `effect1`. It takes a texture argument but always draws `blurTarget1`. That only works when the caller happens to pass `blurTarget1`. Any other source, such as ping-ponging into `blurTarget1` itself, blurs the wrong image. Drawing `texture` instead is the real fix. It does change output for any caller that relied on the old behaviour, so I need to check the existing call sites.

The path problems are simple. The CanDebug check builds a string with `"\\..\\"`. The background texture lookup searches FilePath for a backslash, the name and a dot. I switch the first to `Path.Combine` and the second to `Path.DirectorySeparatorChar`. The lookup's rules stay the same: "tree" must still not match "bigtree", and no match still returns 0, not -1. A test should pin both of those down, and also that a name matches when its path uses the platform separator.

For shutdown, I override OnExiting to set a static `ShuttingDown` before calling base. The existing `TimeToShutdown` means someone has asked to quit. That is a different moment from the game actually exiting, so I keep them separate. Threads polling input or files can check the new flag. I also add `CameraPlaybackMode` with a static way to turn it off, for the camera playback tool.

The command console needs three hooks: `Command.Initialise()` at the end of LoadContent before game-specific loading, `Command.Update(mKeys)` beside the debug menu update, and `Command.Draw` in the screen-space batch after the debug menu. The ordering matters. The console must initialise before any game content that registers commands, and it must draw in screen pixels.

The remaining additions are small conveniences the new code calls. `CheckControllerCameraMove` gets a default of false, so existing callers are unchanged. `CheckRightMouseCameraMove` moves the camera against the mouse delta divided by zoom, so dragging tracks the pointer at any zoom. There is a DrawBackgroundTexture overload taking SpriteEffects. There is also a DrawString overload with scale and optional centering on half the measured size. `MakeBoxBasedOnString` and `DrawStringInBox` share one margin rule, so hit-testing matches what is drawn. They default to GUIFont when no font is given. The config menu entries now pass an extra `false` to MenuCallback, and I need to confirm in MenuCallback what that flag controls. Tests should check the box geometry with margin, the zoom-scaled drag, and that `ShuttingDown` is set on exit.